Two search-building routines in this data-access class use locals with opaque names. One is `mxKey1`, the key parsed from the search text. The others are `ib1` and `ib2`, the converted minimum and maximum dates in the month-and-day range. The names say nothing about what the values hold, which makes the substring slicing and the object-type check hard to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the owner/record-type search path, the code builds an MxKey from sSearch. If the key is not for the one accepted object GUID, it sets Client_Number to 90909 and returns. Otherwise it passes the key's Value to SetLikeValue. The local is called `mxKey1`, but there is no second key, so the "1" only suggests a sibling that does not exist. In the date-range branch, when bMonthAndDay is set or both bounds start with "^", the code converts sMin and sMax with MxDateTime.ToSearchString into `ib1` and `ib2`. It then takes characters from positions 5 and 8 of each to build a month-day bound. With the names `ib1` and `ib2`, the reader cannot tell which is the minimum, and the comment about the layout has to do all the explaining.

I rename the key to `searchKey` and the dates to `sMinDate` and `sMaxDate`, which follow the existing sMin/sMax/sMinBound naming in the method. This is a pure rename of locals. The GUID, the 90909 value, the Substring offsets and the else branch all stay the same, so no other file needs changing. I will not fold the slicing into a helper or touch the hard-coded values, because that would be more than renaming. Existing tests for the month-day range bounds and for the rejected-key path setting Client_Number should pass unchanged.